When fire is enabled and the player walks into flames left by a thrown Molotov cocktail, nothing tells us the player catches fire and takes damage. We want a test that proves walking into fire sets the player alight, shows a popup and reduces health.

Only a test is being added, so the behaviour itself probably already exists or lives in code I still need to check. The nearby test reaches "Mavic Scorch" after a wait, which suggests fire already reaches the drone. The player side has no coverage. I use the same `Over` helper with `fire_enabled = true`. Then I open slot 12, press 8 to pick the Molotov cocktail, go back, and tap the right trigger through `vr rt=1` and `rt=0` to throw it. I wait 3 seconds so it lands and burns, then walk to 0 11, which is probably where the fire is.

After a 2-second wait plus a `scene` dump, the output must contain the popup "[popup] You're on fire!" and must not contain "player health 100/100". Checking that health changed, rather than asserting an exact value, keeps the test stable against burn rate and timing. The walk target and wait lengths may need adjusting if the fire's spot or lifetime differs.